Lists of merge template sources cannot be sorted today: calling Sort on a generic list or on a non-generic ArrayList of MergeTemplateSource fails or gives no useful order. Sources should sort by their type first and then by ID, so that they show up in a predictable order.

Sorting without a comparer relies on the element type's default comparison. For MergeTemplateSource that probably doesn't exist, since the type doesn't appear to implement IComparable or IComparable<T>. So List.Sort and ArrayList.Sort throw InvalidOperationException as soon as they have two elements to compare. I want the DTO itself to define its natural order: TemplateSourceType first, then ID. I'd rather do that than pass a comparer at every call site, because some callers may hold non-generic collections. That means implementing both the generic and the non-generic interfaces. The non-generic CompareTo has to handle a null argument and reject other types, and it should delegate to the typed version.

The enum comparison follows the numeric values of TemplateSourceType. I still need to check that DataSource's value comes before Subject's, because the test expects the data source ahead of the subject. The test uses a data source with a higher ID than the subject, so it proves that type outranks ID. It covers both the generic list and the ArrayList paths.